When the calculation settings ask for required and optional luminaire parameters, setting up the shared parameters file does not leave the optional ones, such as Depth and HousingColor, on luminaire types. They should be bound to the right categories only, so those values can be filled in and used.

Today SharedParametersEnhancer.UpdateParameterInternal looks up any parameter without a TM32 equivalent in the main file through MainParametersCreator. Whatever definition it gets back is never bound to the project, so the optional luminaire parameters do not appear on types even when LuminaireParameterMode is RequiredAndOptional. I'll fetch those parameters from SharedParameterTM32FileCreator and, once I have a definition, bind it. The binding points the application at Manager.TM32SharedParameterPath, opens that file and takes the group: the equivalent's group if one exists, otherwise groupName. I then hand it to SharedParameterInitializer.BindParameter with the requested binding kind, parameter group and categories. That method already returns early on missing pieces and, per its comment, skips remove mode and obsolete parameters, so I'd rather reuse it than write a second binder. To call it from here it has to become protected internal. If the definition is null, nothing is bound.

The test turns on RequiredAndOptional, opens the sample, and runs SetupSharedParametersFile inside a transaction. It checks that type 1202 has Depth and HousingColor, and that element 3101 has no Depth, so binding stays limited to the luminaire categories.